Nothing in the main scene starts the player's config. GameManager is a static holder whose MainCanvas anyone can assign, and PlayerConfig.Init and UpdateConfig run only when some caller remembers to invoke them. Because of this, the shop, preview and player-data tests fake the engine's load: they assign hand-built run attack, throw and ground attack arrays and call UpdateConfig themselves, so they check data the game never sees. The main scene should set its root canvas and start the player's config on its own at startup. The tests should then run against the data as the engine loads it.

Today GameManager is a static class with a public setter on MainCanvas, and PlayerConfig only becomes usable after an explicit Init and UpdateConfig. The tests show the cost. PlayerDataTests calls config.Init and config.UpdateConfig by hand, and stubs _throwData and _runAttackDatas with empty objects. PreviewTests and this shop inspector test go further and replace a hero's _groundAttackDatas with two or five fresh GroundAttackData entries. The numbers they assert come from those stubs, not from what the loader produces. The shop test's "Combo 2", for example, only reflects the two-element array it built.

My plan is to make GameManager a MonoBehaviour on the root canvas. In Awake it takes its own Canvas as MainCanvas, whose setter becomes private, and then runs PlayerConfig.Instance.Init and UpdateConfig. I could keep the static class and add a static start method, but the canvas and the config start belong to the same scene moment. Tying them to the canvas object's Awake means no caller can forget either step. The tests then stand up the canvas through a MainCanvas() helper instead of calling UpdateConfig.

In this file, I stop replacing arrays and adjust only the entries that matter. The level-two run attack gets damage 25 through GetRunAttackData(2).SetDamage. For a hero, the first ground hit gets damage 40 and the last gets 70, leaving the rest as loaded. Since the hero now has its loaded ground-hit count, the GroundAttack row becomes "Combo 5". The tab-switch test also shifts. It sets GamePrefs.PlayerType to Clex before opening, and the character rows become "HP 5,Mana 5,Damage 40,Critical 70,GunDamage 20,Ammo 20" instead of the old values with "L" for the gun stats. That is probably because the Clex hero carries gun data while the default character does not. I need to check that mapping before I trust the strings. One edge case is using Last() for the critical hit: it must stay correct whatever length the loader gives, which is why I avoid a fixed index.

Other tests shift with this. PreviewTests drops its punch run-attack stub and sets ready time on each loaded ground hit. PlayerDataTests moves its throw check to HoldThrowLevel 3 and asserts 40, 60, 2.5 and effect index 2. Every test should pin down that the data exists without manual Init or UpdateConfig, and that edits made to loaded entries show up in the inspector rows.